The scene tests check whether UI pieces are on screen, and what a label says, in several different ways. Some test classes keep their own private copies of the same small helpers. Others, like the level picker and main menu tests, call `GameObject.Find` with null checks or dig into the `Text` component inline. The tests should use one shared, readable way to ask "is this shown?" and "what does this label say?", so the assertions read alike and there is a single place to change the lookup.

Right now `BikePickerTest`, `GameplayTest` and `EndOfLevelTest` each declare the same private static `Shown(name)`, which is `GameObject.Find(name) != null`. Each also declares `Text(name)`, which reads `Obj(name).GetComponent<Text>().text`. Meanwhile the level picker test asserts `Assert.Null`/`Assert.NotNull(GameObject.Find(...))` for "LevelLocked", "Left" and "Right". The main menu test does the same for "Play", "Help", "Upgrade", "SoundPanel" and "Loading", and it reaches into `GetComponent<UnityEngine.UI.Text>()` for "SoundLabel". The logic is identical everywhere, just copied. I'm moving both helpers into `SceneTest` as protected statics, next to `Obj`, and deleting the per-class copies.

In the base class I spell the component as `UnityEngine.UI.Text` rather than the bare `Text`. The method is itself named `Text`, and the base file may not import `UnityEngine.UI`. Because `Shown` keeps `GameObject.Find` semantics, an inactive object still counts as not shown, so the existing assertions mean exactly what they did. This is a pure refactor, and no new test is needed. The level picker and main menu suites should pass unchanged, which confirms the swap from Null/NotNull to False/True kept the meaning. I should check that nothing else in those subclasses defines a conflicting `Text` or `Shown`.